The resource download flow in the DownloadAssrts component hard-codes the full server address for each PHP endpoint it calls. These endpoints fetch the resource creation time, the file-name list and the dates, and download individual files. Pointing the game at a different server or environment means editing four separate literal strings. The server location should come from the project's shared settings, so switching hosts is a one-place change and these calls cannot drift apart.

Right now the coroutine builds four UnityWebRequests from full literal URLs that all share the same host and path prefix. GetResourcesCreateTime.php is fetched first. When useUpdateFile is true, GetResourcesFileName.php and GetResourcesDate.php follow, and then a POST goes to DownloadResources.php with a "filename" form field for each entry in newFileNames. The only thing that differs between their URLs is the script name. The real problem is duplication: the base location is repeated four times, so changing environments is error-prone and one URL could easily be missed.

I'll replace the shared prefix with Setting.phpURL and append only the script name. I'm assuming a Setting class with a phpURL member already exists elsewhere in the project, since no other file changes alongside this one. I still need to confirm that it exists, that it is reachable from here, and that it ends with a trailing slash, because plain concatenation gives a broken path without one. I'm not adding a per-file constant or a helper, because a central setting is the point of the task. The request sequencing, the form field, the progress coroutine and the data handling all stay unchanged. A test should check that each of the four requests resolves to Setting.phpURL plus the expected script name, and that the POST still carries the filename field.